In the DDP menu editor, an override element saved for an action is not found again when the project is loaded back and the loader files are exported. This drops the user's changes. Overrides should be found by the element name that DDPActionWrapper writes.

Right now the lookup builds its XPath from `resourceItemWrapper.ResourceItem.Parent.GetType().BaseType.BaseType.Name`, which is the grandparent type of the parent. The comment claims the element is named after that grandparent. But DDPActionWrapper names the element after the implementation type's direct base, for example CommandAction for CommandActionImpl. So `SelectSingleNode` on "//Name[@guid = '...']" probably never matches, `nodeOverride` stays null, and the saved override is ignored. I'll drop one `.BaseType` so the name is the direct base, and rewrite the comment to say where the name really comes from. I'm not adding a fallback search under both names. That would only hide the mismatch. It still needs a look whether every action kind keeps the same one-level implementation-to-base relation.

The UI test should save, close, reload and then export. That pins down that the reloaded project keeps the changes and that no dialog failures come up. Related changes keep the editor's copies of registered action group items out of the bars.